The search URL builder for community events puts the free-text criteria (all-words search, name, description, body HTML, template name, language, title HTML) into the query string exactly as the user typed them. When a value contains characters such as &, =, #, + or spaces, or an HTML fragment, the link comes out broken or the criteria are split into the wrong parameters. Following the link then brings back a different search than the one the user ran. Each of these values should reach the target action unchanged when the generated link is followed.

Right now each block checks that `Model.SearchCriteria` has a value and that the specific field has a value. It then appends a separator and calls `builder.AppendFormat("Name={0}", ...)` with the raw field. No escaping happens anywhere, so the value goes into the URL verbatim. A search for "rock & roll" produces `Name=rock & roll`, and the parser sees `Name=rock ` followed by a stray ` roll` parameter. `BodyHTMLCode` and `TitleHTMLCode` are the worst cases, because HTML naturally holds `<`, `>`, `"`, `=` and `&`. A `#` anywhere truncates the rest of the query, since everything after it becomes a fragment.

The fix is to percent-encode each value before formatting it in. I'm using `Uri.EscapeDataString` and not `HttpUtility.UrlEncode`. It lives in `System` and needs no web assembly reference. It also escapes a space as `%20` rather than `+`, which reads back the same whether the receiving side decodes with form rules or strict URI rules. The fields are exposed through `.HasValue`/`.Value`, so they are probably a wrapper or nullable-like type and not plain strings. That is why I pass each one through `Convert.ToString` first. It calls the value's own `ToString` and returns an empty string for a null reference, and `EscapeDataString` would otherwise throw on null. The rest of each block stays as it is: the `HasValue` guards, the separator logic driven by `paramAppended`, and the parameter names. Only the formatted value changes.

This covers the first block, `AllWords2Search`, and the six text fields further down. The comment about the two dates says they are written in their `ToString` form, and that code is outside this edit. Whether that output can contain characters needing escaping, such as spaces or slashes depending on culture, still needs a look. The same goes for any other parameters built elsewhere in this class and not covered here.

Edge cases: an empty string encodes to an empty string, so the parameter is still emitted as `Name=`, the same as today. Non-ASCII text is encoded as UTF-8 percent sequences, and the model binder should decode it back correctly, but that is worth confirming. Very long HTML values may produce long URLs once escaped. `EscapeDataString` had length restrictions on older frameworks, so the target runtime probably needs checking if body HTML can be large. Values that are already percent-encoded will be encoded a second time. That is correct, because the user's literal `%` must survive the round trip.

A test should build the URL with criteria containing `&`, `=`, `#`, `+`, spaces, quotes, angle brackets and a non-ASCII character. It should then parse the resulting query string and assert that each parameter decodes back to exactly the original value, with no extra parameters appearing. It should also check that plain alphanumeric values produce the same output as before, and that a criterion without a value is still omitted.